The scene builder for the hospital keeps a map of every location by its object name, but the only thing the map is really used for is numbering locations. Because the number comes from the map's size, a repeated name would overwrite an entry and the next location would reuse an id. Location ids should simply run 0, 1, 2… in creation order, with no unneeded lookup kept around.

Right now the location helper creates the object and sets `loc.locationId = h.locations.Count`. Only at the end, after the camera fields and the "Background" child with its `BoxCollider` and `LocationNavigationTouch` are set up, does it store `h.locations[name] = loc`. So the id depends on how many distinct names the dictionary holds. If two locations share a name, the indexer overwrites the entry, the count does not grow, and the next location gets the same id as an earlier one. Beyond that, the dictionary seems to exist only to be counted. The `Hospital` class already has a named field for each location (`lobby`, `elevator0`, `kidsRoom` and so on), so the name lookup adds nothing. Before I drop it, I still need to check that nothing else reads `h.locations`.

The smallest fix is a plain integer on `Hospital` that I post-increment where the id is assigned. It starts at zero and follows creation order, so for uniquely named locations the ids are the same as before. I could swap the dictionary for a list instead, but that keeps a collection nobody reads. Once the map goes, `System.Collections.Generic` may be unused in this file, so I'll confirm no other generic collections remain before removing the using. Next to this, I'm letting `CharacterProperty.Start` assume it always sits under a `LocationNavigationController`. A test should check that every built location has a distinct id and that the ids cover 0 to n−1 in build order.